After a player has been disconnected from Photon, the connect step in BattleNet does nothing, so they cannot get back online without restarting. It also tries to connect again while already on the master server. It should reconnect from a disconnected state and still work in offline mode.

Right now the guard before ConnectUsingSettings("1.0") and Processing() lets the call through only when connectionStateDetailed is PeerCreated or ConnectedToMaster. A peer that has dropped its connection reports Disconnected, so it is rejected, and the player has no way back online. The ConnectedToMaster case is the reverse problem: a real online client that is already on the master server gets a second connect request. That state seems to be allowed only because offline mode also reports ConnectedToMaster.

I will make the guard accept PeerCreated or Disconnected. ConnectedToMaster stays accepted only when PhotonNetwork.offlineMode is set. I considered removing ConnectedToMaster entirely, but that would probably break offline play. The && binds tighter than ||, so the offline clause groups correctly without extra parentheses. I will also update the comment so it says the same as the condition. A test should check that Disconnected starts a connection and shows processing. It should check that an online ConnectedToMaster does nothing, while an offline ConnectedToMaster still connects. Other states should still do nothing.